When I unplug the board and plug it back in outside debug mode, the serial number and debug buttons appear. They should stay hidden then, as they are at startup. Only in debug mode should a reconnected board bring those two buttons back.

At the moment HideControls hides btnSN, btnDebug, btnSave and the other device controls. ShowControls is written as its exact mirror, so it sets every one of them back to visible, including btnSN and btnDebug. Going by the comment, Config_Load shows those two only when this.debug is set. So the first show is correct. After a removal and reconnection, though, ShowControls turns them on regardless of mode.

The obvious fix would be to stop hiding them in HideControls. But they act on a connected device and must still disappear when no board is present. I'd rather have ShowControls set them to this.debug. That matches how Config_Load decides. The comments in both methods need updating so they stop calling these two methods exact mirrors. A test should show a board outside debug mode, remove it, reattach it, and assert that btnSN and btnDebug stay hidden while btnSave and the tab control return. In debug mode the two buttons should come back.